The GvG first-round battle code that drives the boss-part animator still uses old names for the player type and the deck positions. Those names no longer match what the rest of the battle code uses: deck slots are Position1 to Position5, and the enemy side is Enemy. Because of this mismatch the part and entity-boss handling does not line up with the other battle files. I want this file to use the same names as the rest. Part detection, the damage and death flags for each slot, and the mapping from slot to animator parameter must keep working exactly as before.

This class sets two flags when it is built. `_isPart` is true when the controller's `PlayerType` is `EnemyBoss` and the controller is not the battle's `EntityBossController`. `_isEntityBoss` is true when the controller is that entity boss. The class also fills `IsEnabledIsDamageParameters` and `IsEnabledIsDeadParameters` with all five deck positions set to false. Two switches then map each position to `IsDamagePart1`–`IsDamagePart5` and `IsDeadPart1`–`IsDeadPart5`. The positions use the names `FirstPosition` through `FifthPosition`.

The problem is naming drift. The files around this one are moving to one vocabulary. Deck slots become `DeckPosition.Position1`–`Position5`, replacing `First`, `Player1st` and `Entity`. The player type becomes `Enemy` or `Player`, replacing `Enermy` and `Friend`. The GvGFirst setup code already creates the entity boss character with `BattleConstBase.PlayerType.Enemy`. This file is one of the places still using the old spellings, so it does not match the rest of the code.

I am renaming the references rather than adding aliases or a translation layer, because a second naming scheme kept alive is exactly what causes the drift. For the positions the rename is one-to-one and keeps the order: `FirstPosition` becomes `Position1`, and so on through `FifthPosition` to `Position5`. Part N still drives IsDamagePartN and IsDeadPartN. The `_isPart` condition needs more care. The code compares against `Enemy` instead of `EnemyBoss`, so part detection now means "an enemy-side controller that is not the entity boss". The comment above it still says "enemy boss", which now means the Enemy type. It is worth checking that no ordinary enemy character ever reaches this constructor in GvG, because one would now be treated as a part. The `Equals(EntityBossController)` check is unchanged, so the entity boss is still excluded from `_isPart` and still sets `_isEntityBoss`.

Edge cases: both dictionaries must keep all five positions as keys, or the indexers throw. I keep exactly the five renamed keys with the same false defaults. The switches keep the same fall-through after the last case, so an unexpected position behaves as it does today. Other files in the same effort need the same treatment. These include the tactical-situation sorting orders, the GvGSecond hit-point and turn dictionaries, and the entity-boss parent slot that now reads `Position5`. Any leftover use of the old enum names elsewhere will need a look too.

A test should check four things. A non-entity controller of type `Enemy` gets `_isPart` true. The entity boss gets `_isPart` false and `_isEntityBoss` true. Both parameter dictionaries contain all of `Position1`–`Position5` set to false after construction. Each position maps to the damage and death parameter with the same index.